When email settings are saved with several administrator addresses, the software audit entry names only the last address. Exporting only settings, with no users, still records a "users exported" audit entry. Both audit records should reflect what actually happened.

In the two places that build `sendTo` from `GetAdminEmails()`, the loop assigns rather than appends. Each pass overwrites the string, so only the final administrator survives. The `SoftwareSettingsChanged` audit text then starts with a single "Email:" line. The fix is to accumulate with `+=`. The prefix then lists every address in order, each followed by "\n", before "SMTP:". An empty admin list still gives an empty prefix.

In the export path, the `UsersExported` audit is gated on `copyuSerSuccess`. That flag is probably true even when the user dictionary is empty, so a settings-only export logs a user export. `atleastOneUser` already expresses the right condition, so I gate on it. I don't add a new check.

The existing test should save admin emails before the email settings. It should assert that the audit comment starts with both addresses, then "SMTP:". It should also assert that no `UsersExported` row appears after an export with an empty user dictionary.